If reading the Atlas workbook throws, the import plugin reports the error, but the workbook data variable can still hold a partial or stale result. That result could then be used downstream. After a failed read, nothing from that read should be processed. Separately, several plugin files have ambiguous type references that need to resolve unambiguously.

In the catch block around the workbook read, the code builds ImportEventArgs.ErrorOccurred(ex, false) and raises it through ImportHelper.RaiseImportEvent. It does not touch wbData. Whatever wbData held before the exception, or whatever was assigned partway through the read, stays in place. Any later check such as "wbData != null" could then treat a failed read as a good one. I'm setting wbData to null at the top of the catch so a failure leaves an unambiguous empty state. The error is still reported exactly as before. I prefer this over rethrowing, because the framework expects the error event and the second argument is false. I still need to confirm that the code after the catch actually guards on null.

I'm also adding an explicit alias for AtlasDataId, and matching aliases in sibling files for CDSDataDefinitions, IComponent, CurveFitType and ImportedResultsFramework. These probably settle ambiguous name resolution across the referenced namespaces. A test should force the read to throw and check two things: one error event is raised, and no workbook data is processed afterward.